Stack commands reached through their shortcut keys, such as Ctrl+S for Suspend, may run on a stack whose context menu would not offer them, like a locked stack. The tests cannot press a shortcut without opening the menu first, so they cannot check this.

The test shell already drives the stack view's menu commands by selecting a row and invoking a click handler by name, such as cmiStackBookmark_Click, with the shell itself as sender. None of those helpers reproduces the shortcut path. In that path the menu's opening logic never runs, so any availability it would set is probably stale or missing. The shortcut most likely lands in a shared handler, cmiStackCommand_Click, with the menu item as sender, and that handler works out the command from the sender. I want a helper that reproduces exactly this. It selects the stack's row in gridStack by matching ODS_ID. It then takes the active smart part, reads the private menu item field by name through reflection, and invokes the shared handler with that item as sender.

Calling the command-specific handler directly would miss the routing I am trying to exercise. Simulating real key input is heavier than this harness needs. The helper is strict by design: Single throws if the stack is not displayed, and a wrong field name fails on a null value. The test should pin down that stack 10, which is locked (state 3), is still in state 3 after the Suspend shortcut. Whether the view already refuses the command there still needs a look. If it does not, the view needs a guard as well.